The section (nozzle) controller that the map job relies on has moved to a new namespace and class, and the field for a special point's switch-on position has a new name. The map job code still refers to the old controller, so it no longer builds against it. The new guidance tests, which use the map job and the nozzle-spray code together, can't run either. I want the map job to use the controller under its new name, with setup values, section updates, speeds and drawing of switch points all working as before.

The map job talks to the section controller in many places, all through the static `CorVirPro` class from the `_CorVirPro` namespace. The `Setup` wrappers pass `DistanceBetweenNozzle`, `FactoOverlapNozzle` and `EnableAngularComponent` straight through to `CorVirPro.Setup`. The `AnticipoOnTimerMs` and `AnticipoOffTimerMs` setters store a local copy and push it to the controller. `UpdateSectionsLists` calls `UpdateLists`. The speed update writes `SpeedLineal` and `SpeedAngular`, and both the point-update path and the relative-point path call `UpdatePoints`. `GetSectionsActiveV0`, `GetSectionsBitsActive` and `SectionsAnyActive` read the results back. The drawing code and `CalculateInPolygoneCon` walk `Sections[i].PointEspecials`, using `Pon` and `Poff`.

The controller now lives in `NozzleSpray` as `SprayController`, and the switch-on point on a special point is called `PointOn`. So the fix is to change the import and every qualified reference. Alongside that, each read of `.Pon` becomes `.PointOn` in two places: the red marker drawn in the OpenGL routine and the argument to `TrayectoriaOcupada` in `CalculateInPolygoneCon`. `Poff` keeps its name. The result flags `InPoligonePon` and `InPoligonePoff` also keep theirs. I have to be careful not to rename those along with `Pon`.

An alias directive that maps the old name onto the new class would make this a one-line edit. But it would keep a name that no longer exists anywhere else in the project. Anyone reading this file next to the controller or the new tests would have to translate in their head. The references are plain and mechanical, so I prefer to spell out `SprayController` everywhere. None of the logic around the calls changes. The `ToUseVirtualAntenna` branch, the angular speed filtering and the order of `UpdatePoints` before `CalculateInPolygoneCon` all stay the same.

One point needs thought. The controller's activation check is changing in the same step: an inactive section now turns on when any `Pon` is *not* inside the polygon, where before it turned on when one was inside. The map side feeds that flag from `TrayectoriaOcupada`, which by its name reports whether a point lies on already-covered ground. So the new rule reads as "switch on when a switch-on point reaches uncovered ground", and that seems to match what this file supplies. The map code probably doesn't need to change for it. Still, I should confirm what `TrayectoriaOcupada` returns before relying on it. Turning off still needs every `Pon` and `Poff` inside, per the controller's comment.

Beyond this file, I still need to check the rest of the project for other users of `_CorVirPro` or `.Pon`, such as forms or other modules. I also need to check that the project reference points at the renamed assembly or project. The map job's static `Setup` properties are the only route the UI uses to reach nozzle distance, overlap and anticipation timers, so they must still forward correctly.

A test should set the nozzle distance, overlap and anticipation timers through `MapJobJr.Setup` and check that the same values come back from `SprayController.Setup`. It should build sections with `UpdateSectionsLists`, drive the vehicle over uncovered ground and check that `GetSectionsActiveV0` reports sections on. It should then drive back over covered ground and check that they turn off only once every point is inside. It should also check that `GetSectionsBitsActive` agrees with the boolean array.